On the roulette table, when more than one cell is pulsing and a cell that was not the last one lit is turned off, its highlight image is destroyed while its pulse tween keeps running against it, which causes errors. Turning off any cell should stop that cell's own pulse cleanly and leave the other cells' pulses untouched.

Right now, when a cell is turned off, the code kills ShanShuoTweener1 and ShanShuoTweener2 and then destroys imgShanShuo's game object. Those two fields only ever hold the pair started most recently. So turning off an older cell kills the wrong cell's pulse, and the destroyed cell's tweens keep going. The alpha tween is the dangerous one. Its getter and setter close over imgShanShuo and call GetComponent<Image>() on it, and because it is built with DOTween.ToAlpha, DOTween has no target object it could check for destruction. The scale tween is made with DOScale on imgShanShuo.transform, so it has a target; whether DOTween's own handling covers it once the object is gone still needs a look.

Turning the fields into a list would work, but it means more bookkeeping per cell. I'd rather tag each pulse with the cell it belongs to. I give the alpha tween SetId(imgShanShuo) and call DOTween.Kill(imgShanShuo) just before the Destroy, so each cell takes its own tweens with it. The existing kill of the two fields stays, and I fix its comment so it no longer claims to stop only the last pair. If some other layout also creates a pulse, it should tag its tween the same way. A test should light two cells, turn off the first, check that no tween errors follow, and check that the second cell keeps pulsing.